Paramètres offers no way to manage the service centres. Users cannot load the GIE's file of service centres (régime, caisse, centre, libellé) into the billing base, and cannot view or edit the centres afterwards. The wanted outcome is two menu choices. One imports the GIE's file, skipping its titles' line. The other opens the centres' table in the usual table editor, so the imported centres can be checked and corrected.

Today the main window's Paramètres handlers cover conventions, AMC groupings (majtrmuti calling importerBaseReference(21)) and personal tariffs, but nothing for service centres. The menu items majtcsm and impcsgie need handlers. For the update I follow the existing pattern and call ouvrirTableReference with a new code, 30. frmpartab then needs a matching case that opens basefactu on "select * from centreservice order by regime, caisse, centre", and saving under 30 should set no flag. For the import I ask for the file with choisirFichierGIE, titled "Table des centres de service du GIE". If the user picks a file, I pass it to a new library routine, chargerFichierCentresService. The load sits in the library rather than the form, alongside the other loaders.

The loader empties centreservice, then adds one row per non-empty line that does not start with a quoted "cod". Fields are split on semicolons, unquoted, and put into the columns in order, up to the column count. A test should import a file with a quoted titles' line, one quoted data line and one unquoted line. It should then open the editor and find exactly the two centres, in order.